The compare-items screen breaks in two cases. If a weapon belongs to a shop group other than the initial primary or secondary group and has no matching owned weapon, the screen errors out instead of opening. If the screen is opened from weapon data alone, with no shop item, the right plate is built with no item. The screen should open in both cases, showing the tapped weapon on its own, with the right plate getting the correct shop item.

When no match turns up and the tapped weapon's group is neither `InitialPrimaryShopGroup` nor the initial secondary group, the current code leaves `_leftWeapon` null. The parameterless `Init()` then reads `_leftWeapon.Id` right away, so it dereferences null. I'll guard that at the top of `Init()`: if `_leftWeapon` is null, use `_rightWeapon` in its place. That covers every caller, not only the one group branch. It also fits the existing behaviour: equal Ids already mean one plate with no comparison and no arrow, so a null left side naturally becomes "show the tapped weapon alone". The other option is to give each group a fallback in the caller. That spreads the fix around and is easy to miss for future groups.

The second bug is in `Init(PlayerWeaponData)`. It sets `_rightWeaponItem = _tappedWeaponItem`, but in this path there is no shop item, so that value is probably null or left over from an earlier call. I'll look the item up with `Singleton.WeaponManager.GetShopItemByWeaponId(_tappedWeapon.Id)`. The lookup can still return null for weapons that aren't sold, so I need to check how the right plate handles that. I'll also update the comments to match the new behaviour.

Tests should cover three things. A weapon from a non-initial group with no match opens a single plate with no arrow. The data-only overload gives the right plate the item found by the weapon's Id. `TurretData` still takes its own branch.